When an analysis is built with a weight vector that is not backed by a double array, its weights are thrown away and every record gets weight zero. With no weight vector, every record also gets zero. Unweighted use should treat every record as weight 1, and any weight vector passed in should keep its values.

Right now `_waight_array` comes from a type switch on the `waight` argument. If it is an `IComposite<double[]>` with a `double[]` base, that array is used by reference, so its weights are shared. Every other case falls through to `Default`, which makes a fresh `new double[ DataCount ]`, all zeros. A caller who passes some other kind of vector loses its values silently. A caller who passes none gets zero weights, so every weighted sum or count comes out as nothing. I keep the by-reference case as it is. In `Default` I branch on null. A non-null vector is copied with `ToArray()`. Null produces `DataCount` ones via `TypeInference.Cash( 1d ).Repeat( DataCount )`.

The copy is not shared, so later edits to the caller's vector do not reach the analysis; the comment should say so. The "Waight" header made when no weight is given still wraps `_waight_array`, so it now reads as ones. It is worth checking whether the other vector's length can differ from DataCount. Tests should cover three cases: no weight yields all ones of length DataCount, a non-array vector keeps its values, and a `double[]`-backed one stays shared.